Super Snooper has several problems. Squad and transfer reports are not reliably read in name order. When a report adds a player and a later report transfers him, the result can depend on the order the folder happens to list the files. In the results round-up, a line with an empty home column loses its away-column events, such as goals and sendings-off. After a purge, the purged players' cards stay on the Super Snooper screen until the team is chosen again. Imports should be deterministic, no away events should be lost, and the screen should reflect a purge right away.

The Super Snooper tests cover importing reports and purging players, and they need to pin down three behaviours. In the first, the reports are read in name order. repsquad.txt adds C White at ROVERS, and trans11.txt, which comes later alphabetically, moves him. The Players table should then hold a single row, "CHUROVERS         C WHITE". The import in the db module currently parses each non-ASCII file as Dir returns it. It is probably going to collect the names and sort them case-insensitively before parsing, so the test has to fail when the files are read out of order.

In the second, shomes07's ascii07.txt has a round-up line whose home column is empty. The home-column handling only strips text up to the separator when iPos > 0 in one branch. An empty home column leaves the separator at position 1, so the away events probably get misread. I expect both of C White's events for CITY WANDERERS to be recorded: "Scored 1 goal(s) in ROVERS vs CITY WANDERERS" and "Sent off in match ROVERS vs CITY WANDERERS". They should come back ordered by Comment, with the PlayerID built from the team and the name. I check the exact PlayerID strings against the key format the other tests use.

The purge test gets extended. Right now it only checks the messages and the database after the dialog closes. The fix in fSuperSnooper reloads the cards through chkThisSeason_CheckedChanged when the dialog's Tag reads "Purged". To see that, the test must first pick City Wanderers in cboTeam so cards are on screen. After ClickOn(f.cmdPurge) returns, it asserts that labMFPlayer1 starts with "A Jones" and that labMFPlayer2 is hidden, so K Lee's card is gone without reselecting the team. This relies on the purge dialog setting Tag to "Purged" on success, which still needs a look. The existing message and Players assertions stay as they are.